Starting free spins on a spin response is written out by hand in more than one place: the scatter game selector and the scatter game each set the same five response fields. If one copy drifts, free spins begin inconsistently. The setup should live in one shared place that both use.

Today StartFreeSpins in the V3 scatter game selector casts gameSelected.TotalWin to an int. It then sets freeSpinModeId from SelectedInfo.Id, sets CurrentFreeSpins, TotalFreeSpins and FreeSpins.Count to that count, and sets FreeSpins.IsBegin to true before resuming the state machine. The scatter game does the same five assignments with info.Id and info.FreeSpinCount when that count is above zero. I'll move this sequence into a method on SpinResponseExtensions in TelmeRia.Slot, which already collects helpers for SpinResponse. Both callers then pass just a mode id and a count.

Both call sites need a using for TelmeRia.Slot. The extension's summary comment should mention the new job. The int cast of TotalWin and the count-greater-than-zero guard stay with the callers, so behaviour shouldn't change. A test should check that after the call the mode id is set, all three counts equal the given count, and IsBegin is true.